In the selection scene script, the field that drives the camera zoom-in before the next level loads is called `cameraCout`. The name looks like a typo and says nothing about what the value is. It should be renamed so that someone reading the zoom logic can see at once that it holds the camera's zoom factor. Behaviour must not change.

Right now `cameraCout` starts at 1 in `Start`. On each call, `CheckCameraMovement` adds 0.01 to it and writes it to the tk2dCamera's `ZoomFactor`. Once the value reaches 2.4 or more, the method cancels its own invoke and loads level 3. So the field is plainly the zoom factor, and `cameraZoom` is the right name for it. I considered names that match the neighbouring `cameraPosCountX`/`cameraPosCountY`, but "count" would repeat the same confusion. The field is private, so the rename stays inside this class: the declaration, the reset in `Start`, and the three uses in `CheckCameraMovement`.

This is part of a wider pass that replaces vague names with descriptive ones in other scripts too. Every fix of that kind is a pure rename. Here that means the starting value of 1, the 0.01 step, the 2.4 threshold, the level index and the order of the check before the `ZoomFactor` write all stay exactly as they are. A test only needs to confirm that the zoom still rises from 1 and that level 3 still loads at the same point as before.